Several gameplay and UI scripts are cluttered with conversions that do nothing: casts to a type a value already has, `as` casts after generic lookups, wrapping parentheses, appending an empty string, and rebuilding a vector from its own components. The button scripts also go through a component's `.renderer` accessor only to cast back to the same sprite renderer. I want this noise gone so the scripts read plainly and stop leaning on that accessor, with no change to enemy damage, health bar, corpse positioning or weapon lookup.

In the Enemy script, `Start` looks up the weapon with `GameObject.Find(GameConstants.SelectedWeaponName + string.Empty)`. The damage path builds the health bar scale from `localScaleX - (float)enemyLife` in both the normal hit and headshot branches. The bullet-hit branch copies `deadEnemyPos` into a fresh `Vector3` made from its own x, y and z. Each of these is a no-op wrapper. `enemyLife` is probably already a float, since the result feeds `Mathf.Clamp01`. `deadEnemyPos` is probably a `Vector3`, and because that is a value type, assigning it directly gives the same copy. Dropping the wrappers leaves the arithmetic and the assignments unchanged.

The one spot that needs care is the empty-string append. If `SelectedWeaponName` is a string, the result only differs when that name is null: today null becomes an empty string before it reaches `GameObject.Find`, and afterwards null would be passed straight through. I still need to check how `GameConstants` sets that name and whether it can be unset when an enemy spawns. If it can, keeping the append would hide a real setup bug rather than handle it, so I prefer the direct call.

The same cleanup goes beyond this file. The other scripts drop `as DialogButton` and `as Sprite` after generic calls, drop `(float)` on touch coordinates, and drop stray parentheses around `transform`. `DialogButton` and `Button` fetch the `SpriteRenderer` directly instead of going through `.renderer` and casting. A test should confirm that a body shot lowers the health bar scale by the same amount as before. It should also check that a headshot still zeroes health and hides the bar, that the corpse lands at `deadEnemyPos`, and that the selected weapon object is still found.